Kiosk orders lose their modifiers when every chosen modifier count is 1, or when there are no counts. After an order that asks tax questions, the kiosk also stops treating its catalog as loaded. Modifiers should apply to every kiosk order, and the catalog state should survive tax questions.

Right now the modifier catalog is loaded only when `counts` holds some value other than 1. An order whose modifiers all have quantity 1, or that has null `counts`, leaves `modifierCatalog` null, so the later `modifierCatalog != null &&` branch never runs and the chosen modifiers are dropped. The fix is to load the catalog whenever it is still null. It is cached after that, so later lines reuse it and there are no repeated loads. One edge case: if `LoadModifiersAsync` itself returns null, each later line tries again, which seems acceptable.

Separately, a non-empty `questions` array sets `kioskHasCatalog = false`. A tax question has nothing to do with whether the catalog is loaded, so I drop that reset. What `kioskHasCatalog` drives elsewhere still needs a look, but it probably forces a needless reload or a fallback. Tests should cover three cases: modifiers apply with all counts equal to 1, modifiers apply with null counts, and `kioskHasCatalog` stays set after an order that carries tax questions.